Several identifiers in the SQL data access code are misspelled. One example is the protected method that processes a single facility's child locations, spelled "Facilty". These typos make the code harder to search and read. They should be corrected without changing any behaviour.

In this file, the loop that builds the "~"-separated list of location IDs calls a protected helper named _ProcessOneFaciltyChildren, with "Facility" missing its second "i". The method takes a LocationDO, wraps it in a one-element list and works out that location's children. Nothing is wrong with what it does; only the name is misspelled. I rename the declaration and the call site together to _ProcessOneFacilityChildren. I am not adding a forwarding alias, because this is a cleanup and keeping the bad name around defeats it.

The method is protected, so derived classes may call it. I need to search the project for other references before relying on the compiler. The same cleanup covers other typos in the namespace: startTtestDate, GetQCHanders, saveCounLimit and TransformDeviceLoastDownloadLocationFilter. No test needs a new assertion. A clean build plus the existing tests on the filter output is enough to show behaviour is unchanged.